The project does not compile: several static holder classes declare writable fields typed with classes that are not defined anywhere in the build, such as VolumeRegionGroup, GenericObject and PlaneSurface. We need the build to succeed again without deleting these declarations outright, so they can be restored once their types exist.

Across the holder files, most classes carry a readonly static field of their own type. A handful instead hold a mutable static field typed with something else. In this file those are the holders in the PackageStreamAssistantTable, PageOptionsVectorSettings and PaneConverterVectorSettings regions. Their field types are DordaTia.Structural_Objects.VolumeRegionGroup, DordaTia.Structural_Objects.GenericObject and Rhino.Geometry.PlaneSurface, and none of them resolve in this build, so compilation fails. I want to keep the source text rather than delete it, so I'll wrap each offending class in a preprocessor guard on a symbol nothing defines, UNDEFINED_TYPES. I'll place the guard inside the existing #region markers so the region structure stays balanced.

The same pattern appears in many sibling files. Where a using directive for an unresolvable namespace, such as DordaTia.Structural_Objects, existed only to serve a guarded class, that directive has to go too, or it will still break the build. Before guarding these classes I still need to check whether any remaining code references them, because those references would then fail to resolve. The test is simply that the project builds with UNDEFINED_TYPES undefined.